Every test class repeats the same setup: it points Application.persistentDataPath at a fresh temp directory, loads the game tables from the streaming-assets data file, and loads the player. Scene teardown, which clears UISceneManager's private m_bHasScene by reflection, is repeated the same way. The view-wiring helpers are also duplicated, with small drifts between copies. One shared version of each is wanted, so fixes land once.

In AquariumTests the constructor creates its own temp directory and sets persistentDataPath to it. It then reads data.unity3d from AppContext.BaseDirectory and passes it to GameData.Load, and calls UserInfo.Instance.Load. The restore-UI test ends the scene by setting m_bHasScene to false through reflection. ScreenTests, FishingTests, PlayerTests and ServiceTests each repeat the load sequence. ScreenTests and FishingTests each keep their own Put and Wire. The two Wire copies differ: one returns the view, and one treats Transform fields specially. ServiceTests even reaches into FishingTests.Wire.

I'm moving all of this into a shared static Prefab class. LoadTablesAndPlayer takes the temp-folder prefix, EndScene clears the flag, and Wire and Put move there too. A base test class would also work, but some classes do their own extra setup, and `using static` keeps the call sites short.

In this file the m_dir field goes, along with the System.IO import. The System.Reflection import stays until I check that nothing else here uses it. The merged Wire needs to keep the Transform case and honour already-set fields, so that FishingTests and ServiceTests still get the same objects. The existing tests should pass unchanged, and the aquarium restore test should still see the list reactivate.